A server's config object today only knows its cross server and its mongo server. Code that needs the region, proxy, dist or battle server config for the current process has nothing to ask for. It also has no typed view of its raw entry, only the JObject. Each server should find these neighbouring configs on its own config, just as it finds CrossServer and MongoServer.

Today Initialize stores the raw JObject entry and parses AppType, AppId and Id from it. The later resolving step fills only CrossServer, through Find(this) on its category, and MongoServer, through the category's Default. I'll add virtual RegionServer, ProxyServer, DistServer and BattleServer properties and fill them in the same step. Region and proxy take their category's Default, like mongo does. Dist and battle are per-id, so they use Select(this.Id). I keep them virtual with protected setters so a subclass can return itself. DistServerConfig and BattleServerConfig already do this, and region and proxy configs probably should as well. Whether Default and Select return null or throw when nothing matches still needs a look, because that sets how a missing battle server shows up.

I'll also keep a DData built with DData.RestoreJson(entry.ToString()) next to Entry, so callers get a typed copy of the same data. This serializes the entry once per Initialize, which is fine because it runs only at startup. A test should resolve a config whose Id matches a dist and a battle entry, check that each property is the matching instance, and check what happens when no entry matches.